The handler behind the "选择授权文件" button is still called button1_Click, a designer default that says nothing about which control it serves. It should be named after btnSelect so readers and the test helper can tell what it does. While in there, remove a needless temporary. Behaviour must stay exactly the same.

Right now btnSelect.Click is wired in the designer section to button1_Click. That method resets openFileDialog.InitialDirectory and then calls RestServiceClient.LoadLicense. After that succeeds it copies RestRootAddress into a local url, assigns that to serverUrl, and shows it in serverAddress. The name button1_Click is left over from the designer default, so anyone hunting for the licence-loading path has to trace the wiring to find it. I'll rename it btnSelect_Click and update the EventHandler registration in the same file. The designer code and the method live in the same file here, so no separate .Designer file needs touching. The test helper ConnectLicensedServer has a comment naming the handler, and that comment should follow the new name. I'll also drop the url local and assign RestRootAddress straight to serverUrl. The order stays the same: the read still happens only after LoadLicense returns. That means on an exception serverUrl and the address box keep their previous values, just as the comment says.

This is a pure rename and cleanup with no change in behaviour. I'll check that nothing else subscribes to or calls button1_Click by name, since any such reference would stop compiling. Existing tests that set Demo.serverUrl from RestRootAddress should still pass unchanged. Beyond compilation there's nothing new to pin down.